The `date`, `requestId` and `clientRequestId` accessors on this class can only be reached through their full parameter list. C# callers should be able to read a value with no argument, or set one with a single argument, as X++ parm-style accessors allow.

Each accessor today is one method taking a value plus a flag. It then calls its Core counterpart, such as `dateCore(_newValue, ret)`. Next to each sits a hidden, never-browsable method marked `OptionalParameterGeneratedMethod`. Probably this reflects the X++ optional-parameter model. It leaves C# callers without a natural getter or setter form, so they have to pass the flag by hand. I want two public convenience overloads per accessor. The no-argument one forwards `default` with `true`, and the one-argument one forwards the value with `false`. That matches the flag meaning already used in the existing bodies.

I won't touch the Core methods or change the existing signatures. Thin overloads keep every current call site compiling, and all the logic stays in one place. One edge case still needs a look: the new overloads must not clash with, or make calls ambiguous against, the hidden generated methods. Other parm accessors in this class, and similar classes, probably need the same pair of overloads. A test should check that the getter returns the stored value without changing it, and that the setter stores the value and returns it for all three members.